When looking up inactive (non-active) native stored procedure versions for a given schema and procedure name, the query filters on the owner column instead of the procedure's schema. Procedures whose owner differs from their schema are missed, and procedures in other schemas can be returned instead. The lookup should match the schema the user asked for, and the explanatory comment should describe that.

The command built here selects procedure rows from a join of SYSIBM.SYSROUTINES-style rows aliased PP with SYSIBM.SYSJAVAOPTS JJ, then filters with owner equal to schemaName, name equal to routineName, routinetype 'P', origin 'N' and Active 'N'. The comment above it even records that schemaName is matched against OWNER, not SCHEMA. Everywhere else the caller thinks in schemas, so a procedure created under a schema by a different owner is missed, and a same-named procedure owned by that ID in another schema can come back. The fix is to compare the escaped schemaName against PP.SCHEMA instead. I qualify it with the PP alias because the query also touches JJ, and being explicit about which table's column is meant avoids ambiguity in the join. The other predicates, EscapeSqlLiteral use and the ORDER BY stay unchanged, and I update the comment to say schema rather than owner.

A test should pin down a procedure whose OWNER differs from its SCHEMA: querying by the schema must return its inactive native versions, and querying by the owner must not. Other catalog queries in this provider that filter on owner should probably get a look for the same mistake.